When two relation types swap names in a single save, their contacts end up merged under one name. The contacts of the first renamed type get dragged along by the second rename. Each type's contacts should follow that type's own new name, so a swap keeps the two groups of contacts apart.

Right now SaveAll renames each existing type in turn. Before updating the row, it retags contacts whose relation_type equals the row's current name. With a swap, the first rename moves "Client" contacts to "Prospect". The second rename then finds every "Prospect" contact, including the ones just moved, and turns them all into "Client". The cause is that contact retagging reads live names that an earlier step in the loop has already changed.

I'll take a snapshot of id and name into a temp table at the start of the transaction. The loop will then update only relation_types. After the loop, a single UPDATE maps each contact's old name to the new name for the same id, and only where the name actually changed. The temp table is dropped in the same command. Because the mapping is one statement over the old names, chains and swaps resolve together. An alternative would be to retag by id or through placeholder names, but contacts store the name, so one combined mapping is simplest. The test saves a "Client" contact and a "Prospect" contact, swaps the two type names, and checks that each contact lands on the other name.